On the Resource Calendar form, and on several other forms (Team, Operation, Task, Meter Reading, Test Protocol, Supplier Score Card, Preferred Vendors, Maintainable Item, Operation Property), handlers read the current form into a document object, change one thing, and write it back. Examples are picking a resource code, removing or replicating working-hours exceptions, and copying holidays. Today that read step does not capture the form the way these handlers need, so the write-back probably drops or alters what the user has on screen. Each action should change only what it targets and keep the user's other in-progress edits.

In this file, four handlers follow the same pattern. They create an IResourceCalendar through UdoFactoryClass.CreateDocument, call LoadFromForm(form) on it as a UIUDOBean, and then change the object. One sets U_ResourceCode from the CFL_ResourceCode pick. Another deletes rows from WorkingHoursExceptions when "RE" is pressed. A third runs WorkingDaysExceptionsReplicator up to a date, and the last runs CopyHolidays. In three of these paths the object is then pushed back with LoadToForm. The exceptions-removal path instead deletes rows by walking indices downward with DelRowAtPos. Every path depends on the object holding exactly what is on screen, because the object's content is what ends up on the form.

The single-argument LoadFromForm is probably right for its other callers, such as saving or validating. For a round-trip, though, it apparently does not read the form in a way that keeps the user's unsaved state. A comment in the Maintainable Item handler states the intent directly: unsaved edits in other fields should be carried back together with the new value by LoadToForm. I still need to check exactly what the single-argument load skips or changes, and what the second argument switches on.

I'd rather pass a flag at each round-trip call site than change the default behaviour of LoadFromForm. Changing the default would affect every other caller of the method, and those callers don't necessarily want round-trip semantics. An explicit true at each call also makes the intent visible where it is used. The same fix applies to every handler that loads, edits and writes back, so the other event classes get the same one-line change. I should search for any remaining single-argument calls that sit right before a LoadToForm.

The existing mode handling stays in place: the resource-code branch still skips find mode, and it keeps add mode as it is. Tests should pin down the following. Edit some header fields and exception rows without saving, then pick a resource through the CFL; only U_ResourceCode should change. The same check applies to removing exceptions, replicating up to a date, and copying holidays. For the removal case, a test should confirm that the rows deleted by index are the intended ones.